The chart layer context menu decides whether "count bars" and "count calendar" can be chosen by casting the time axis period to an integer and comparing it with the literal 86400. This hides the intent, since "one day" is a seconds count buried in the condition. It also ties the menu to how the period happens to be encoded numerically. The menu should behave exactly as it does now: both options enabled only on daily charts, and bar counting forced on otherwise. The condition should read as "period is one day" in terms of the period type itself.

When the popup opens, the menu code sets enabled and checked state for LayerPopupChartCountBars and LayerPopupChartCountCalendar. It does this from `(int)w.TimeAxis.Period` compared against 86400, in four places. Both items are enabled only for that period. The bars item is checked when the widget's TickType is Bars or the period is not 86400. The calendar item is checked only when TickType is Calendar and the period is 86400. Visibility still depends only on the widget implementing IPropertyTickType, and that does not change.

The problem is readability and fragility, not behaviour. The magic number only works if the period enum's underlying value for a daily period is its length in seconds. Comparing directly with the named member BelbeNix.Data.Period.Day1 states the intent and drops the cast. I would rather use the enum member than introduce a local constant such as SecondsPerDay. A constant would keep the integer comparison and the dependency on the encoding. I also keep the four conditions inline rather than hoisting a local boolean, so the surrounding code keeps its style. That choice is close, though; a local `isDaily` would be tidier.

The semantics must stay identical. Before relying on that, I still need to check that Period.Day1 actually has the underlying value 86400. If it does not, or if another member shares that value, the two forms could differ for some period. I also need to confirm that TimeAxis.Period is typed as BelbeNix.Data.Period, so the direct comparison compiles without a cast. The "exactly one ticked" rule still holds for tick-type widgets. On a non-daily axis, bars is forced on and calendar is forced off. On a daily axis, whichever TickType is set is ticked.

A test should open the popup for a tick-type widget on a Day1 axis and on some other period, with each TickType. It should assert that both items are enabled only on Day1. On non-daily periods it should assert bars checked and calendar unchecked. On Day1 the check should follow TickType.